The real-time PVP schedule can come out wrong when the current day has no remaining slot and the schedule moves on to later days. Each later day should be judged fresh, and an activity that opens on no weekday should end up with no open time.

When the current day's window is used up, the loop in MRealPVPManage advances iWeek, wrapping after Saturday back to 0. It increments RecordDay, which counts how many days past today it has gone, and calls SetOpenTimeAndData for the new weekday. RecordFirstOneData is not touched there, so whatever value the previous day left behind probably carries over. If that flag marks that a day's first entry has already been taken, the next day's data is judged as if it had already started. That could give a wrong open time, or a walk that never settles on None when no weekday is open.

I reset RecordFirstOneData to false at both points where the loop steps to the next weekday, just before SetOpenTimeAndData. Resetting it only at the top of the routine would not cover the day-to-day steps inside the loop. A test should set up a TimePvP row that is available but open on no weekday, with startHour 20 and endHour 21. After DoSetActivityData runs, it should assert that m_CurrentSituation is None.